The egg-opening test builds an array of toy-name prefixes and then indexes it by the parsed `kind` in two separate places, which reads awkwardly. Tidy it so the prefix for the egg kind is looked up once. What the test checks must stay exactly the same.

Today the test keeps a `names` array of "", "boy", "girl", "normal" and does `names[int.Parse(kind)]` twice. The first use checks that the toy sprite's name starts with the right prefix. The second strips that prefix to build the `egg{kind}...\t1` key that should appear in PlayerPrefs.txt. The array exists only to produce one string, so I want to pick the prefix once into a local `prefix` and use it in both places. That keeps the parse and index in a single spot and makes the PlayerPrefs key easier to read.

The behaviour must not change. Index 0 still gives the empty prefix, so `StartsWith("")` passes and the substring keeps the whole toy name. Kinds 1 to 3 map to boy, girl and normal as before. The scene setup that makes the collection pages has the same kind of unused array, a kind list whose element is never read, so I am probably cleaning that up alongside this. The existing assertions already pin the behaviour down, and no new test is needed.